When a new model is created from a link file whose changed-ID list exists but is still empty, the members created during that import are not recorded in the link's ChangedIds. The link therefore loses track of what Revit just created, so later exchanges cannot map or update those elements. An empty list should be treated like any other existing list: the newly created member IDs should be appended, leaving only a missing (null) list untouched.

In the import routine, after the updater runs, I take updater.changedIDsArr() and append it to the caller's changedIDs. The guard requires changedIDs to be non-null and also non-empty. So a link written with ChangedIds set to an empty array, which is exactly the state of a fresh link before anything has changed, never gets the created element IDs appended. The fix is to drop the length check on changedIDs while keeping the null check. Null still means "don't record", and the existing append logic already copies the old array into a new one of oldLength plus the new count, so a length of zero needs no special handling. While I'm in that file I'll also close the StreamReader right after ReadToEnd in the MSR version check instead of after the parsing loop. The loop can break early, and there is no reason to hold the file open while splitting and scanning the content.

The test should build a blank project, write a link with ChangedIds empty and MSRevNoExported 1, and provide an MSR with a single beam mapped to 9001. It then drives the create-new-model dialog, the confirmation and the summary, and asserts that the run succeeds. It should pin down that the stored ChangedIds equals 9001 followed by the ID of the single created FamilyInstance. Getting exactly that order and content shows the append happened from an empty start.